The outgoing request formatters pass bare numbers such as 85 and 86 as their request and reply message codes. This is hard to read and easy to mistype, and a code can drift from the protocol definition without anyone noticing. The codes should be referenced by meaningful names that come from the shared client protocol definitions.

At the moment the `RemoveRelayEntryFormatter` constructor hands the literals 85 and 86 to its base, with only a generic doc comment saying these are the message codes for the request and its reply. Nothing in the code connects those numbers to the protocol, so a reader cannot tell what they mean. If the protocol renumbers a message, this file breaks silently. The same pattern shows up in the zone, device, beacon and message formatters, and in the subscription formatters, which also pass a bare event number.

I'll pull in the client protocol namespace and use the named `ClientMessageId` entries for relay-entry removal and its result, as the other formatters are doing. Defining a local constant in each file would just move the magic numbers around and keep them out of sync with the protocol. I still need to check that the named values are exactly 85 and 86 and have a type the base constructor accepts. A test should confirm that the formatter still reports those same request and reply codes, so the wire format stays the same.